The Monster spawner subscribes to EasyTouch's touch-start event but never unsubscribes. After it is destroyed or disabled, its handler still runs on every touch, so one touch can spawn duplicate enemies or act on a dead component. A spawner that is inactive or gone should stop reacting to touches.

Monster adds On_TouchStart to EasyTouch.On_TouchStart, and nothing ever removes it. The event is static, so the delegate outlives the component. Each disable/enable cycle probably adds another subscription, and a destroyed spawner still receives touches. I'll add an OnDisable that removes the handler. That fits the existing subscription point better than OnDestroy: destruction also calls OnDisable, and toggling active stays balanced.

The test in EffectTests should pin both cases. It deactivates and reactivates the spawner before touching, so a doubled subscription would show up. Then it destroys the spawner, runs a frame so the destroy takes effect, and touches a fresh rock. It asserts that exactly one "enemy(Clone)" exists, which means the dead spawner spawned nothing new. The unrelated villain, villainCommon and EnemyTests hardening ships alongside but is independent of this test.